The thing-generation code in Database builds quality variants and iteration variants, but its local variable names mislead anyone reading it. The string that holds the display name is called as if it were a loot category. The string that holds the loot rarity is called a weapon quality. The two iteration counters have names that do not say which is the position and which is the evolution level. A comment even has to warn that the name is "reused". I want these locals renamed to say what they hold, with no change in behaviour, so the logic can be maintained without mix-ups.

Right now the loop over qualities and the loop over iterations share one string local, weaponLootCategory. It is set to string.Empty, then built up from pieces. In the quality loop it gets the quality name, a space and thing.name, for example "Fine Sword". In the iteration loop it gets an optional prefix, the custom name or base name, and an optional suffix. Either way it is passed to the Thing constructor in the display-name slot, just after the type string and just before properties. So it is a display name, and the comment above its reset in the quality loop has to say so. Meanwhile the local weaponQuality is set to "common", "uncommon", "rare" or "none", and it goes in the loot-category slot. The two names are close to swapped, which is a trap for the next edit.

The iteration loop has a similar problem with its counters. evolution goes up on every iteration and becomes the default id_affix when that field is empty. evolvethisone goes up only when iter.evolution is true and becomes the level passed for evolving iterations; plain ones get 0. The name evolution also clashes with iter.evolution in the same loop. It reads as though they were the same thing, and they are not.

I will rename by meaning: displayName for the shared name string, lootCategory for the rarity string, iterationNumber for the position counter, and evolutionLevel for the evolution counter. The name string has to remain one local declared before the quality block, because both loops reset and reuse it. I will keep it that way rather than split it into two locals, since splitting would widen the change beyond a rename. The "Reused as the display name, not a loot category" comment no longer needs to argue against the old name, so I will cut it down to describing the format. The comment that explains the two counters must use the new names. Its example is iterations [evolving, plain, evolving] giving levels 1, 0 and 2, and that stays correct.

One thing to watch: lootCategory as a local sits beside iter.lootCategory and the lootCategories lookup used in the iteration loop. The quality loop only uses the local, and the iteration loop reads the member through iter, so nothing is shadowed. It is still worth a look that no field named lootCategory exists on the class that a bare reference was meant to hit. The strings themselves stay as they are, including "none" for Masterwork, which keeps it out of the common, uncommon and rare pools. So do the keys, the multipliers, the unique handling, and the write-back of id_affix into the inspector data.

Nothing outside these loops should need to change, because every name touched is local to this method. Only this one file changes.

Since this is meant to change no behaviour, a test should pin down the output. Building the database should give a "fine_sword"-style variant whose display name is "Fine Sword", whose loot category is "uncommon", and whose value is 1.8 times the base value. A Masterwork should come out unique with category "none". For iterations [evolving, plain, evolving] with empty id_affix, the keys should end in 1, 2 and 3, and the levels should be 1, 0 and 2. Prefix and suffix spacing should give single spaces only between the parts that are present.